On the warehouse label page, tapping "加载更多" (load more) does not load the next page. It reloads the current results and replaces the list instead of appending the next page. The load-more button also does not reliably show only when more rows may exist. A query that returns nothing still shows the previous total quantity. Users need paging that appends rows, and a correct total and button state for empty results.

Right now `BtnMore_Clicked` hides `listViewMore` and calls `Loaddata` with the same warehouse and part code. Nothing advances `pageindex`, and `Loaddata` clears `drs` whenever it has rows, so "more" just refetches and replaces the first page. `Loaddata` never sets `listViewMore.IsVisible` after a load. In the no-data branch it clears `drs` but leaves `ItemContent.S3` holding the previous sum. I'll give `Loaddata` an optional refresh flag, `isRefsh`, defaulting to false so existing callers keep the clearing behaviour. When the flag is set, `drs` is kept and the new page is appended. The button handler bumps `pageindex` before calling with the flag. That is simpler than a separate append method that would duplicate the query and sum logic. After a successful load I'll show the button only when `sqlvalue.Length == pagesize`, since a full page probably means more rows. The empty branch hides the button and resets S3 to "0". I still need to check that the query path resets `pageindex` for a fresh search.

A test should query the warehouse, see the first full page (30 rows in the scenario), and tap load more. It should then see the list grow to 35 with the original rows kept. A query that matches nothing should show 暂时没有数据 with the list cleared.